When the 12-lead server's stream is cut so that a TCP receive ends partway through a message's 4-byte length prefix, the client misreads the length. It then either loses reports or throws on a bogus size. In practice this means reports silently go missing whenever the network happens to split a packet at that point. The client should put messages back together correctly no matter where a receive boundary falls, the length prefix included, so that every report the server sends gets added. A test should show that this now works.

Today readCompressedMessage walks e.Buffer. Whenever mMsgSize is zero, it calls ConversionUtil.GetInt(e.Buffer, offset) and advances offset by 4 without checking that four bytes remain in this receive. Message bodies already carry over between receives through mMsgSize, mMsgBuffer and mFullMsgCount. The length prefix has no such carry-over. If a receive ends one to three bytes into a prefix, the code reads past the transferred data. That garbage becomes the size, and the next receive is misaligned. A negative result trips the InvalidDataException.

The fix matches the existing body handling. I keep the partial prefix in a small 4-byte field plus a count. I copy as many bytes as are available, up to what's still needed, and break out of the loop if the prefix is still incomplete. Once four bytes are in hand, I reset the count and decode from that buffer. I prefer this to peeking ahead or requiring four bytes before parsing, because the receive buffer can't be rewound into the next call. Accumulating into state is also how the rest of the method already works. Edge cases: a prefix split 1+3, 2+2 or 3+1, and a prefix that ends exactly at a receive boundary. That last one should behave as it does now, with a zero count and the size read straight away. The size validation stays the same. The doc comment needs to name the new carry-over state.

For the test, the Serve helper needs an optional split offset. When it is set, the helper sends the bytes up to that offset, sleeps half a second so the client probably sees two receives, and then sends the rest. The default split of zero keeps one send, so existing tests are unaffected. The new test sends two 12-lead reports and splits the stream two bytes into the second report's length. It then asserts that both TwelveLeadIds, "12L-1" and "12L-2", are added in order.